Several main-menu actions misbehave when anything goes wrong or on less common paths. A feed page (packages, Muslim services, gallery, immediate need, forms, more) whose server is down or returns something that is not JSON probably sits on "(loading)" instead of telling the user the connection is unavailable. Sharing the app to an iOS user sends a garbled link. Calling a number opens a browser tel: link as well as the dialer. On a phone that cannot send texts, tapping Message may leave the menu stuck. Each should fail clearly or act once, and the app stay usable.

The current tests for the menu only pin down the happy paths, and loosely. The share test taps "Android user" and checks only that the output starts with the Play Store link, so extra text after it would pass, and the iOS option is never tried. The dialing tests for "Five Pillars Farm Cemetery" and Call_Button_Clicked accept both a "browser: tel:" line and a "dialer:" line, which effectively blesses placing the call twice. The Message test covers only a phone that can text. No test covers a feed server that fails while the phone itself still has a connection.

The iOS share URL is currently built as "For iOS user: /n/n" followed by the iTunes link, a literal slash-n rather than a newline, so the recipient gets junk before the link. I plan to make it the bare iTunes URL, matching the Android one. For calls, the dialer alone should run; the browser tel: route is redundant. I want the tests to assert the dialer line with StartsWith and a trailing "\n", so it is the first and whole line of output, and DoesNotContain "browser: tel:". The same tightening applies on the Contact Us page test.

For feeds, simply turning the phone offline would not reproduce the real failure, where the device is connected but the host misbehaves. A shared helper, BreakTheFeeds, can point HttpClient.DefaultProxy at a local listener that answers every request with an HTML page. That covers both cases the pages probably hit: an http feed gets a body that does not parse as JSON, and an https feed fails to connect through the proxy. Dispose has to restore the original proxy and stop the listener so other tests are unaffected. Each feed page should then show its own titled alert, "Internet Connection not Available", and the "(loading)" marker must be gone, because leaving the spinner up is exactly the hang users would see. The titles differ between some pages, so the test is a Theory over button and expected title.

For texting, I set CrossMessaging's SmsMessenger.CanSendSms to false, tap Message, and expect no "sms:" output. The important edge case is what comes after: the menu must still respond, so tapping Services must land on the Services page rather than leaving a dialog or state that blocks navigation.

Alongside this, the app's code needs its feed pages to catch both parse and connection failures and show the alert, and the share and call handlers fixed as above; the exact spot where each page's loading state is cleared still needs a look so the alert and the cleared spinner happen together.